The Doc624 non-XML export's tax-code child collections (СумНалПУКод and НалВыплДохКод) iterate the raw Data.СумНалПУ and Data.НалВыплДох members. They should build their entries the same way the other exporters do, so all Doc624 exports share one source for these entries.

Today the СумНалПУКод property loops over Data.СумНалПУ and casts each item to ExportData624.structСумНалПУКод. The НалВыплДохКод property does the same over Data.НалВыплДох with structНалВыплДохКод. That ties this exporter to how ExportData624 stores those collections. The Doc624_2 exporter is moving to an enumerating method, enumСумНалПУКод(), in place of getСумНалПУ_КодАДМ(), so the raw members may change shape or go away. I'll switch both loops here to Data.enumСумНалПУКод() and Data.enumНалВыплДохКод(). That keeps the two Doc624 exporters in step and leaves how the entries are produced to ExportData624. Going through the methods is better than keeping direct member access, which would still break if the storage changes.

The foreach keeps its explicit struct type, so each item is still cast, and the wrapper constructors stay the same. One thing still needs a look: whether enumНалВыплДохКод exists on ExportData624 with a matching element type. A test should check that each property yields one child per entry, in order, and that an empty source yields no children.